Asking for a check-list box today throws a "not implemented" exception, so any feature that lets the user pick several values from a list (around the charts) fails. The user should see the list with the given items already checked, and get back what they checked on OK, or nothing on Cancel.

Right now gDialogs.ShowCheckListBox just throws NotImplementedException with a charts-related message. It takes the items, the ones already checked and a title. It also takes three Boolean flags whose meaning is unclear. Every caller hits that throw. I want a small modal form built in code: a CheckedListBox filling the form and OK/Cancel buttons in a bottom panel. On OK I return the checked values as an ArrayList, in list order. On Cancel or close I return Nothing, which is probably what callers take as "user backed out". I leave the three flags unused for now because nothing defines them. I wrap the form in Using so it is disposed after ShowDialog.

Edge cases: checkedItems may be Nothing, so I guard Contains. Checked state is matched with ArrayList.Contains, which uses Equals, so value-typed items compare by value. A test should check that the right items start checked, that OK returns exactly the checked ones in order, and that Cancel gives Nothing.